The schedule edit form in PetitCalendar has several bugs. Opening a birthday on February 29 and entering a birth year that is not a leap year makes the form crash. If no row is selected in the item list, changing the type or pressing Save also crashes. Save closes the form even when saving fails. When a weekly item such as "2nd Friday" is turned into a fixed day, it keeps its old week attributes. Each of these should work properly: the data ends up in the intended item, and the form stays open when a save fails.

There are a few separate faults in the edit form, and I'm fixing them together. The first is the birthday age and era display. It builds a DateTime from numericUpDownBirthYear plus the month and day of dateTimePicker1. If the picker is on February 29 and the birth year is not a leap year, for example 2001, the constructor throws. The same construction appears twice: in the age-refresh path and in the handler that fills labelBirthYearWareki. I'm clamping the day to DateTime.DaysInMonth for that year and month, so Feb 29 becomes Feb 28 in a common year. A test should check that picking 2028-02-29 with birth year 2001 shows （平成13年） instead of throwing.

The second fault is in the code that assumes a selected row exists. The type-change branch writes to listViewItems.SelectedItems[0].ImageIndex. toolStripButtonSave_Click passes SelectedItems[0].Index to saveSchedule. A ListView can briefly have no selection, for instance after a click on empty space, and then both lines throw. In the type-change path I'm only skipping the icon update when nothing is selected; the picture box and the other controls still update. Save needs a target, so I'm falling back to justBeforeListViewSelectIndex, which records the row the fields were last filled from. That is the item the user is actually editing, and saving it is better than choosing the first row or doing nothing. A test should select row 1, clear the selection, change the type and memo, then save. It should confirm that item 2 gets the edits, item 1 is untouched, and the form is disposed.

Third, Save always calls Close. If saveSchedule fails, for example when the "更新対象が見つかりません" message appears, the user's edits are lost. That message branch currently keeps running after the message is shown. I'm adding a return there. I'll treat toolStripButtonSave.Enabled as the success signal, because a successful save probably disables the button, while an early return leaves it enabled. So the form closes only when the button has become disabled. I still need to confirm that every success path in saveSchedule really clears Enabled, and that an early return never does.

Fourth, when the XML item is rewritten, only the day attribute is removed before the day, dayOfWeek and weekNum attributes are re-created. Whether those get attached depends on the chosen mode. A weekly item converted to a fixed day therefore keeps its old weekNum and dayOfWeek, so it may still match as weekly or end up in a mixed state. I'm removing all three attributes up front so that only the ones for the new mode are written. A test should start from weekNum="2" dayOfWeek="金", set comboBoxDay to index 0 on 2026-12-11, save, and expect day=11 with both week attributes empty.

I considered fixing the selection problem by forcing a row to be selected again whenever the selection clears. That would fight the ListView's own events and refreshByEvent, so guarding each use is less invasive.

The remaining risk is justBeforeListViewSelectIndex being stale or -1 when Save runs. That should only happen before any row has ever been shown, and I still need to check how saveSchedule handles that case.